The GNSS-to-display conversion casts the alarm type and overspeed type to int before building the extended alarm text. The casts are unnecessary, hide the real types, and can hide a mismatch. The call should pass these values through as they are.

Right now the converter fills convertModel.OverspeedType by calling GetGnssExtendAlarmInfo((int)gnss.AlarmType, (int)gnss.OverSpeedType). The comment above the call says only type 1 (overspeed bits) and type 4 (channel number) produce extra text. The explicit int casts are noise. They also mean that if either field's type ever changes, the compiler will convert it silently instead of flagging it. I want to pass gnss.AlarmType and gnss.OverSpeedType directly.

This only compiles if GetGnssExtendAlarmInfo accepts the declared types of those two properties, or if C# can convert them implicitly. Since no other file changes, I still need to check the property and parameter types to confirm that. I also need to confirm that overload resolution doesn't pick a different method. A test should pin the behaviour: alarm types 1 and 4 produce the same OverspeedType text as before, and any other type leaves it empty.